The Employee information (menu 31) delete test cannot follow a delete through to the end. Outside a real window, the refresh fails with a NullReferenceException when it tries to select in the grid, so the test has to expect that exception. The delete also stops when it reads the grid position. As a result, the test only shows that "Are you sure?" is asked. It never shows that the unedited employee is actually removed. The refresh and the delete should both run cleanly without a window, so the test can confirm the whole path: one confirmation, then the employee row is gone.

Today the test calls OnRefreshAsync and wraps it in Assert.ThrowsAsync<NullReferenceException>. The refresh reads the employees and marks them unchanged with Updated, but at the end it selects in the window's grid through WPF's Selector. Its error path then tries to close a window that doesn't exist. After that, the test resets ShownMessages.Capture to drop whatever the error path showed. The delete gets past the modified check and the reference check and asks its question, then reads the grid position and can't go further. So the assertions only check that the first message is the confirmation and that the "has been modified" refusal is absent.

I want the windowless case to be an ordinary path, not a failure the test tolerates. The code reaches the grid only through its window, so it should probably skip the selection and the position save and restore when there is no window. The methods involved still name Selector.SelectedIndex and ICollectionView, though, so the test host's WPF shim probably needs those types defined for the methods to load at all. I'll add an abstract Selector with SelectedIndex and an ICollectionView interface to the shim rather than stub a whole grid. Once that works, the test can call OnRefreshAsync directly, with no expected exception and no second capture reset.

There is an edge case in the "Updated alone means unchanged baseline" rule. A row that was never read but carries Updated must not look clean. Otherwise a new address the user adds and leaves blank would slip past the unsaved-changes prompt. HasPendingChanges should therefore also count Updated together with IsNewRecord, and a separate test on deduction addresses should pin that down. In this test I'll assert that Capture holds exactly the one confirmation message, which proves nothing else was shown along the way. I'll also count PrFile rows for EmpNbr '1001' and expect zero, so the delete is shown to actually happen.